The HyokaInputf03 input form does not build. Its code refers to named values for how a function key is handled (Shift+Tab, Enter, Tab), for groups of input controls, and for groups of controls that are enabled or disabled, and none of these names is defined. The form needs those definitions so it compiles and its key and enable handling works.

The class already has its private constants, such as PVS_FAI and SelectDataKind. The code that handles function keys, switches input between the main area and the detail area, and enables or disables the toolbar, count controls and key fields probably uses enum names that nothing declares. I will add three private enums next to the constants: eufncFctrlTreat, eInputCtrlGrp and eEnaCtrlGrp. Keeping them private and inside the class fits how the sibling forms declare their own small key enums. Only this form needs these names, so a shared type is not called for.

The numbers matter more than the names. The shared SystemConst.enmFctrlTreat orders Enter, Tab and ShiftTab as 0, 1 and 2. My local enum orders ShiftTab, Enter and Tab as 0, 1 and 2. So I still need to check whether the form compares its enum to a value returned by ComInputHandler.pufnc_FctrlTreatGet, and whether that value is an enmFctrlTreat. If it is, the two orderings do not agree and must be reconciled. The group codes (10, 20, 21, 22, 30, 31, 40) must match whatever the callers expect. A test should confirm that the form compiles, that Enter, Tab and Shift+Tab each move focus the intended way, and that each control group enables and disables as it should.